When the silencer calculation seeds its starting values, VC and VS carry explicit double casts while APT and LWA, seeded the same way, do not. The casts add noise and hide the real types. The seeding should read uniformly, with no change in behaviour.

In the silencer setup, `_SLdlRS.VZU` takes `cal.AirFlow`. Then VC, VS, APT and LWA are seeded from index 1 of `VcLim`, `VsLim`, `AptLim` and `LwaLim`. Only the first two go through a `(double)` cast. APT and LWA assign straight from their arrays, so `VcLim` and `VsLim` are probably already double arrays and the casts are probably left over from an earlier type. Still, I need to confirm the element types of `VcLim` and `VsLim` and the types of `VC` and `VS` before I drop anything.

If both sides are double, removing the casts changes nothing at runtime. It simply makes the four seeding lines consistent. I prefer removing the casts to adding matching ones on APT and LWA, because extra casts would hide a future type mismatch instead of letting the compiler flag it. If either array turns out to be decimal, the cast is doing real work and must stay. Since nothing else changes, a clean build is the main check. A light test can pin VC and VS to `VcLim[1]` and `VsLim[1]` on a fresh instance.